Launching the real worker process from a test is currently bundled into the worker-serving test itself. That test works out where the built worker assembly sits, starts it with the server arguments, and sends its output to the log. Other remote tests that need a live worker cannot reuse any of this without copying it. The aim is for any test in the remote test suite to start the worker with a given module folder and config name in a single call. The path lookup, the arguments and the output forwarding should be the same in every test.

Right now WorkerServingTests has a private WorkerDll helper. It takes AppContext.BaseDirectory and reads the framework and configuration names from the bin folder and its parent. It then walks up until it finds Evolution.sln and builds the path to 001_Evolution/worker/bin/configuration/framework/Evolution.Platform.Worker.dll. The test body builds a ProcessStartInfo for "dotnet" with both output streams redirected. It adds the dll plus "server -path <module> -config module", starts the process, and wires OutputDataReceived to log.Info and ErrorDataReceived to log.Error. Any new test that needs a worker would have to copy all of that.

I'll move it into the shared Remote static class, next to FreePort and the polling helper, as StartWorker(module_folder, config, log). It returns the Process so each caller keeps ownership of stopping and cleanup. The config name becomes a parameter, since other tests will probably use config files other than "module". That class needs the System.Diagnostics and System.IO usings. I'm keeping the behaviour exactly as it is. If no Evolution.sln is found, root is still null and the call throws, as the old helper did. The test keeps its own try block around the worker. The existing test stays the proof: the worker must still serve its catalog at BaseUri, announce itself, and unannounce on stop.